In the moderated messages panel, message timestamps appear in UTC even though they are formatted with the user's culture, so they look wrong to anyone not in UTC. Also, if the component gets its Entity after first render, that entity's message list is not set up, and the panel stays hidden. Timestamps should show in local time, and a late-supplied entity should still show the panel.

Right now each message's time is rendered with entityMessage.Timestamp.ToString("G"). The comment says the value is stored in UTC and shown without conversion, so the culture-aware format puts a UTC clock time in front of users. Calling ToLocalTime() before formatting fixes that and keeps the "G" format. I need to update the comment too. One edge case is the Timestamp's Kind. If the value is a DateTime read back as Unspecified, ToLocalTime treats it as UTC, which is what we want here. If it is already Local, it is left unchanged. That probably holds, but it depends on how messages are loaded, and that still needs a look.

The setup of Messages lives in OnInitialized, which runs only once. BuildRenderTree renders nothing unless Entity.Messages is not null, so an Entity that arrives in a later parameter set never gets a list and the panel never shows. Moving the ??= into OnParametersSet runs it on every parameter update. Because it uses ??=, rerunning it does not wipe existing messages. I'll keep the null guard in PostMessage and update both comments. A test should swap in a new Entity with null Messages after first render and expect the panel to appear. It should also render a known UTC timestamp and expect local-time output.